The tutorial code that builds the hero's honorific-plus-name greeting keeps the honorific in a one-letter local called `t`. This happens in three places: the "My Hero" step and the first step of two later tutorial sequences. The name says nothing about what the variable holds, so anyone reading or changing these greetings has to work it out from the ternary. I want that variable to have a clear, descriptive name in all three places. The greeting text players see must not change: same honorific, same spacing, same localized pieces, same order.

In TutorialManager, three branches build a tutorial greeting. Each one declares a local string `t` set from `Singleton<SaveManager>.Instance.saveData.isSir`: it is "Sir " when that is true and "Lady " otherwise. That string is then joined with `HeroName` and one or two localized strings. The first branch, when `_currentTutorial == 2`, adds it after the value for `sections[_currentTutorial].textKey`. The other two, when `_currentTutorial == 0`, wrap it between the "tutorial_camp_0_A"/"_B" keys and the "tutorial_second_0_A"/"_B" keys. Nothing is broken here. The only problem is that `t` is opaque.

I'll rename `t` to `title` in all three spots and leave every expression exactly as it is. I did think about pulling the repeated ternary into a shared helper or property, since the same line appears three times. That would change the class's shape, though, and the request is only about readability of the name. A rename keeps the scope small and easy to review. Each `title` is declared in its own block, as `t` was, so the three declarations can't collide with each other. I still need to check that no field or outer local called `title` exists that these would shadow or conflict with. If an outer local does, the compiler will flag it.

Some details must survive the rename. The trailing space inside "Sir " and "Lady " stays, the `== true` comparison stays, and the concatenation order stays, so the rendered text is byte-for-byte the same. The locals are block-scoped, so no other code should be referring to `t`. A search of the file is still worth doing to confirm nothing outside these branches depends on it.

Tests should check that for both values of `isSir`, with a known `HeroName`, each of the three tutorial entries produces the same string it did before. That means the localized prefix, the honorific with its trailing space, the name, and, for the two later sequences, the localized suffix.